Across the C509 CBOR code, including the private key and public key handling in this file, each error path first puts its message into a single-use local string, named text, text2, text3 and so on, and only then throws. These temporaries add noise and an extra line at every failure point. They also make it harder to read which message belongs to which condition. I want every such throw to take its message directly. The exception types and the exact message text must stay as they are, because callers and tests may depend on them. This is purely a readability cleanup with no change in behaviour.

In this file every validation failure follows the same shape. A local string gets the message, and the next line throws an IOException or IllegalStateException built from that local. This happens in the private key parse when the type 0 subjectPrivateKey is not a byte string (major type 2). It happens when the type 1 key is not a COSE_Key map (major type 5), and when the outer array does not have 3 elements. It happens in checkNotDestroyed, and in the PrivateKeyInfo conversion for a key type other than 0. On the public key side it covers a BIT STRING with nonzero pad bits, a malformed RSA sequence or non-positive modulus or exponent, an RSA CBOR array without 2 elements, and an elliptic curve key shorter than 2 bytes. None of these locals is read anywhere except in the throw that follows it.

Nothing is broken in a functional sense. The cost is readability. The locals carry meaningless names like text2 and text3, and when the same message appears twice, as "malformed RSA subjectPublicKey" does, you have to follow two separate variables to see that. Other parts of the C509 and GM code follow the same pattern with names like localObject, s1 and message. So I want one consistent style everywhere, which means the same cleanup goes into those files as well.

The fix is to inline each literal into its throw. I could instead pull the repeated messages into shared constants. But most of these messages appear only once, and constants would spread the text away from the condition it describes. I do not think that is worth it for a cleanup. Inlining keeps each message next to its check, and this is the form the rest of the codebase should converge on.

I have to keep the behaviour exactly the same. Each message string must be copied character for character, including the exponent-free wording and the punctuation in the longer messages elsewhere. Each exception type must stay the same: IOException for malformed input, and IllegalStateException for the destroyed-key and wrong-type cases. I also leave the surrounding control flow untouched. That means the MemoryBarrier before the destroyed check, the expectEnd call after parse, and the peekMajorType checks all stay exactly as they are. None of the locals is used after its throw, so removing them cannot affect anything else.

The other files follow the same rule. In the certification request code two of the throws sit inside catch blocks, after the MapException null check and its rethrow. That ordering has to stay exactly as it is, and only the message temporary goes away. The same applies to the certificate parser and to the two SM9 helpers that throw IllegalArgumentException. Further files with the same pattern probably exist, and I should search for these single-use message locals rather than assume I have found them all.

No new test is strictly needed, since behaviour does not change. Still, the existing tests should confirm that the messages are unchanged. Parsing a type 0 key whose payload is not a byte string should still fail with the same IOException message. A wrong-length outer array should still fail the same way, and so should RSA input with a non-positive modulus. Calling the PrivateKeyInfo conversion on a destroyed key should still raise IllegalStateException with "C509PrivateKey has been destroyed". If assertions on message text already exist, they pin this down. If they do not, adding a few would guard against typos slipping in during the inlining.